The MRTD update has two problems. First, if unpacking fails, the zip is deleted every time, even when it is a package the user picked from disk. The user loses their own file and has to find it again. Second, when adapting one of the update apps fails, the error message is soon replaced by "components updated" and then "install done". The user ends up thinking everything worked. Only a package we downloaded ourselves should be deleted, and an app failure should stay on screen until the end.

In the unzip routine, the catch block deletes zipFilePath no matter where the file came from, then logs and rethrows. zipFilePath can be the package we downloaded (zipPath) or a path the user chose. A user's package can fail to extract through no fault of its own, for example when a file left over from an interrupted update is in the way, so deleting it is wrong. I will only delete when zipFilePath equals zipPath. The simple path comparison is enough, because the downloaded file is always at zipPath. The log and the rethrow stay as they are.

In StartUpdate1, the loop over updateApps writes each app's error into statusViewModel.Message. The next status text, UpdateComponentsDone and then InstallDone, overwrites it right away. I will keep the error in a local appError and use appError ?? the normal text in both places. The step indices still reach 100 because the install itself finished. If several apps fail, the last error wins, which is fine for a single status line.

Tests should check two things. A run with IsUpdateApp set and an app the package has no files for should end with that app's error as the message at index 100. A user-chosen package that fails to extract should still exist afterwards.